When the history trend is shown in a chosen unit such as ppbV, a compound with no stored factor for that unit keeps its original values, such as ppm. Those values should still be converted, using the unit factors defined in the chroma settings, so the trend reads in the unit the user asked for.

Today Convert2ShowPlot converts a concentration only when a unit is given, it differs from cell.Unit, and cell.UnitFactor is above zero. It then asks Sqliter.GetUnitFactor(cell.Name, unit) for the target factor and applies it only if that is positive. A compound that has never stored a factor for the target unit gets zero back, so the value passes through unchanged under the wrong unit. The target factor is missing, but the chroma settings probably already define it: each channel in ProChromCfg's UsrCfg lists Units that carry a defFactor.

I keep the compound's own stored factor first and fall back to the first unit named unit across all channels' Units. If neither gives a factor, the factor stays zero and the guard still skips conversion, so nothing divides by zero. Matching by exact name is an assumption I accept. The method needs a using for PelteTor.Chroma.Models. A test should render the curve in ppbV for Xylene with a 12 ppm point and expect 12000 in the series title.